The forge window has no way to choose which item gets forged. Players can pick up to four items to melt into it through the pick window, but the list for choosing the main item never opens from the forge screen. As a result, a forge cannot be set up from the city. The forge window needs a control that opens that list, filled with the items that can be forged.

Today FENLAREXForgeWindow wires only two buttons in OnEnable and OnDisable. pickItemsButton opens the melt-pick window and forgeButton forges. Nothing opens the main-item list, FENLAREXForgeMainItemWindow, even though that window already has forgeWindow and OnSelectedItemClick to hand the choice back. I'm giving that list an Open that takes the items and builds a row per item from a template. That way, reopening the list rebuilds it instead of stacking rows or reinitialising old ones. I'll add a mainItemButton to the forge window. Its handler gets the candidate items from forge.GetItemListForForgeItems(true) and opens CityHud.Instance.forgeMainItemWindow with them. I'm going through the HUD's window rather than a direct reference on the forge window, which matches how the other city windows are reached. I probably still need to check that the HUD exposes that field and what the boolean argument to GetItemListForForgeItems means for the main item versus melt items.

I'll subscribe and unsubscribe the handler in OnEnable and OnDisable, like the existing buttons, so repeated enabling doesn't add duplicate handlers. The prefab needs mainItemButton assigned, or OnEnable will throw. The class summary should say the main item is picked in its own list. A test should open the forge by tapping it, click the new button, and assert that the main-item window opens with one row per forgeable item. It should also check that reopening doesn't leave stale rows or a stale selection.